Several identifiers in the calendar code are misspelled. The appointment reload method is named "Appointements", the FrmCalendar constructor parameter is "Code_Comptuer", and a screenshot graphics variable is "ShreenShot". These make the code harder to search and read. The spellings should be corrected without changing behaviour.

OnInitAppointements is private. It either runs the SQL passed as Req or, when Req is empty, re-reads every appointment between nstart and nend. It is called from several places: the interval-fetch path, the update, delete and insert branches of the appointment-mode switch, and the IsUpdate check. The summary comment on nstart and nend also repeats the misspelling. So I rename the method to OnInitAppointments and update the comment and every call site together, or the build breaks. I'll search the whole project for "Appointements" so none are left. The enum FrmCalendar.ModeAppointement has a similar spelling, but it is a separate public type with wider reach, so I leave it out of this tidy-up.

The constructor parameter Code_Comptuer only feeds Id_Computer. Renaming it could affect callers only if they use named arguments, which is probably not the case but is worth a quick search. ShreenShot is a local in a using block around CopyFromScreen, so renaming it is local. No test is needed beyond a clean compile and the calendar still loading appointments.